When a control's visibility changes, the UI Automation IsOffscreen property-changed event reports its old and new values backwards. Screen readers and automation clients may then misread whether the element has just gone offscreen or come back. The event should report the true old and new offscreen state.

In OnVisibleChanged I read the control's current Visible value and raise an AutomationPropertyChangedEventArgs for IsOffscreenProperty. The old value passed is !visible and the new value is visible, so the visibility values fill the offscreen slots. Since IsOffscreen is the inverse of Visible, the new offscreen value after the change is !visible. Before the change the control had the opposite visibility, so the old offscreen value is visible. The existing comment even says the current Visible value is passed as the new value, and that is exactly the bug.

The fix is to swap the two arguments, so old is visible and new is !visible, and to reword the comment to match. I keep the single Visible read rather than tracking prior state, since a VisibleChanged event implies the value flipped. The other provider's _control_VisibleChanged has the same inversion and its comment needs the same correction. A test should toggle Visible both ways and check that OldValue and NewValue equal the offscreen state before and after.